When a special offer's time has already run out, the texture special offer popup closes, but the caller's onClose callback is never called. Any flow waiting on that callback stalls. An expired offer should still close right away and report the close to whoever opened it.

Right now ShowPopup on the preloaded SpecialOfferTexturePopup calls Init(syncSpecialOfferDuration) first, then InitOfferData, and only then assigns onClose. Init probably reads the remaining duration and closes the popup when none is left. That close then runs before the callback exists. Because the popup is preloaded and reused, the close might even fire a stale onClose left over from an earlier show. It also runs before the offer data is applied. The fix is to set onClose and the offer data first and call Init last, so any close it triggers sees the full state. I'm doing the same reordering in SpecialOfferPopup, where Init moves after StartAnimation. I'm choosing this over adding guards inside Init because Init itself probably doesn't need to change.

For the texture popup, the animation only starts in SetTexture once the image is applied. I still need to check that a texture arriving after an expired offer has closed does not restart the animation on a closed popup. The branch with no prefab still never calls onClose. A test should check that an expired offer calls the new onClose exactly once and that a live offer still shows normally.